A train tag needs a locomotive mark at either end, and a reversing tag needs its reverse letter. Today the tag's layout along its long axis only accounts for the arrow, so there is nowhere to put these extra items. As a result, marks and the reverse letter would overlap the arrow or the running number. I want one layout that places the arrow, the reverse letter and the end marks, then centres the text in whatever room is left. The text must stay clear of its neighbours, so that any combination of these items reads cleanly and nothing collides.

The tag class already has colour helpers for block states and a notion of text room with only an arrow, which the summary calls `TextRoom`. What it lacks is a single place that decides where each element sits along the long axis once more than the arrow is present. I plan to add `Slots(length, thickness, arrowStyle, arrowEnd, marks)`. It returns a `TrainTagSlots` of signed offsets from the centre, with positive pointing toward the text's reading end, and it uses the thickness as the unit. Thickness and length are clamped at zero so a degenerate tag cannot produce inverted slots. An `arrowEnd` below zero puts the arrow at the minus end; any other value, zero included, puts it at the plus end.

The core is a small packer. Each end keeps a running total of how far in its slots reach, and each slot is centred inward of what is already there. The order matters. The arrow's slot comes first, and I reserve the width from `ArrowSlot(unit, hasArrow)` even when the style is None, leaving its offset null. That way the text does not jump when the arrow is turned off. Next, on a Hollow (reversing) tag, comes a reverse-letter slot inward of the arrow. Then each requested end mark gets a pad followed by its mark slot. The text gets what lies between the two running totals, less a quarter unit at each side. If the room comes out negative it clamps to zero and the text offset falls back to the centre. I prefer this to sizing each element separately against `TextRoom`, because independent placement is what lets items overlap.

Tests should pin down several things. With only an arrow, the room must equal `TextRoom`. A Hollow style must shift the text away from the arrow by half the reverse-letter width and leave a filled style unchanged. Marks at both ends must be symmetric, and the arrow's side must stack its mark inward of the arrow. Flipping `arrowEnd` must mirror the arrow, reverse-letter and text offsets. A tiny length must give zero room and a zero text offset. The places that draw the tag still need a look, so they can switch to these offsets.